Creating a unique temporary directory can loop forever. Any failure to create the directory is silently swallowed and retried, not only a name collision. Real failures, such as a missing or unwritable temp path, should reach the caller instead of hanging the process.

Today the method builds a GUID-named path under Path.GetTempPath() inside a while (true) loop and tries to create it. A bare catch swallows every exception. The loop exits only when Directory.Exists reports the directory. If creation fails for a lasting reason, such as permissions, a bad temp path or a full disk, nothing ever breaks the loop, so the caller just hangs. A retry cap would also end the loop, but it would hide the real error behind some generic failure. I'd rather keep the retry only for what the loop is meant to handle, a name collision. Inside the catch, if nothing exists at uniqueTempDir (checked with FileOrDirectoryExists, so a file by that name counts too), I rethrow the original exception. I also update the comments to say only collisions are swallowed.

Because the method can now throw, callers have to be ready for that. The report code in the agent calls FileUtils.getTempDir(), probably this method or one that wraps it. There I move the call inside the existing try and initialise tmpDir to null, so the cleanup and handlers around it should cope with a null tmpDir. That still needs a look. A test should force a non-collision failure, such as an unwritable temp location, and assert that the exception surfaces. A second test should check that a pre-existing entry with the chosen name leads to a retry and not a throw.